Loading settings from a file can leave the file handle open. In the sensor settings loader, and in the similar loader that reads `hideOnLoad`, the reader is only closed after the loop ends normally. If a line fails to parse, the catch runs and the file stays locked. Later saves or reloads of the same file can then fail. The file should always be released, whatever happens while reading.

Right now the `SensorInfo` loader builds a `StreamReader` on `path` and reads each line until `EndOfStream`. It splits each line on commas and sets `xThreshold`, `yThreshold`, `zThreshold` and `Sensitivity` (each parsed as a float and divided by 10) or `PollingInterval`. `reader.Close()` is called only after the loop. Any exception jumps straight to the catch and skips the close. That includes `float.Parse` or `int.Parse` rejecting a value, and a line with no comma, which makes `parts[1]` go out of range. The handle then stays open until the finalizer runs, which is probably why writing the file later can fail.

I'll wrap the reader in a `using` block, not add a `finally` or a `Close()` in the catch. That is the idiomatic fix and keeps the disposal next to the reader. The parsing, the keys and the swallowing catch all stay as they are. Values parsed before a bad line remain set, just as now. The other settings loader has the same pattern with `sr`, so it gets the same treatment. A test should feed a file with a malformed value, call the loader, and then confirm the file can be opened for exclusive write at once.